Configuration files longer than 1182 lines, such as an EOLIS 3400P2 file with a large mapping section, must open correctly: the mapping values are read and the file name appears in the clear-name label. Nothing currently checks this, so a regression could go unnoticed.

The loader reads a header (version, language, a number, Taille_config, Taille_param, model line "4=…") and then key=value lines. The name of the test I plan carries the figure 1182, and I suspect the reader may treat that as a maximum line count, cutting off or rejecting anything past it. I have not confirmed this, so I want a test that opens a file clearly past that length. Only this one test file is involved. The test builds the file in the temp directory, runs it through the existing Avec helper, and checks the form state with Champ and Texte.

For the body I write 1200 lines whose keys cycle over 174 values starting at 11964. Key 11964 gets "42" on every pass, and the others get "0". Keys repeat, but each repeat writes the same value, so whichever one wins, Mapping[0] should be "42". That assumes index 0 maps to key 11964, which I should check against the loader. Lbl_nom_fichier_clair must end with "eolis_long.jmc", which shows the whole file opened and was not rejected.